Building a chip set from an array of colours fails when it has no image behind it. The image cache starts empty or too small, so filling it runs past its end. Colour-only chip sets should work for any number of colours without callers pre-sizing anything.

When the constructor has no image, it allocates m_tuia as column() * row() entries. Column and row probably come out as zero or small without an image, and its comment assumes the colour constructors resize the cache afterwards. The set(TUColor[]) loop then indexes m_tuia[i] for every colour in tuca. That only works if something has already grown the array to at least tuca.Length. If any caller reaches set directly, or the constructor-side resize is missing, the loop overruns the array.

I want the sizing to happen inside set itself, just before the loop. If m_tuia.Length is less than tuca.Length, I grow it with Array.Resize. I never shrink it, so existing entries survive and the null check in the loop reuses them. I'll update the constructor comment to point at set, and I still need to check whether a colour constructor elsewhere does a redundant resize.

A test should cover three cases:
- set with more colours than the image-derived cell count, with no exception.
- set on an empty cache.
- A second, shorter set that keeps the extra cached images.